The branch that picks the refresh alarm time from tickets about to activate scans the list twice and casts the nullable start time. I want it to read more simply, in a single pass, with unchanged behaviour: earliest start time wins, and no alarm without one.

Right now the else-if branch first checks willActivate.Any for a non-null StartOfValidity. It then filters again with Where, casts each value to DateTime and takes the Min. That is two passes over willActivate, a repeated null predicate and an explicit cast, all to get the earliest start time. LINQ's Min over a nullable selector already skips null values. It returns null when every value is null or when the sequence is empty, so it does not throw. Matching that result against DateTime with a pattern gives me both the guard and the value in one expression, with no cast.

The edge cases keep their current outcome. If all start times are null, or willActivate is empty, no refresh alarm is set. If some are null, only the real ones count. I update the comment to say that Min skips nulls. A test should cover mixed null and non-null start times and expect the earliest non-null one to be scheduled. It should also cover the all-null and empty cases, where SetRefreshAlarm must not be called.